The serializer files do not build against the protobuf-net library this project references. Every varint field header names the wire type as `WireType.Varint`, and that library's `WireType` enum probably has no member by that name. The build needs to succeed while the bytes on the wire stay exactly as they are. Varint fields must still use wire type 0, so clients and servers that read these messages see no difference.

Each varint write in these `MessageSerializer` partials calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`. That includes `key` (field 2), `langId` (field 5), `comVersion` (field 7) and `platform` (field 8) here, and the field-1 writes in the other partials. The protobuf-net version in use probably spells wire type 0 as `WireType.Variant`, so none of these calls compile. Upgrading the library to a version that accepts `Varint` is possible, but it would touch much more than this naming problem. I am keeping the library and switching every header to `WireType.Variant`. It is the same enum value, 0, so a header byte such as (2 << 3) | 0 = 0x10 for field 2 or 0x08 for field 1 comes out unchanged. The surrounding logic stays exactly as it is: the default checks on `langId` and `comVersion`, the always-written `key` and `platform`, and the header written before the `platform` switch can throw.

The rename has to cover every partial, because one leftover `Varint` still breaks the build. One partial also has a `using MessageCS;` that probably fails to resolve, and I am dropping it. I will still search the whole project for any remaining `WireType.Varint`. A test should serialize a known message and compare bytes. For example, `key` = 300 should encode as 0x10 0xAC 0x02, and `platform` = 0 should still emit its header. This pins down that the encoding has not shifted.